Many descriptor classes nest their info producer under generic names such as Info, IProducer or DescriptorInfo. That makes references ambiguous and hard to search. Some files also import a stray root namespace, RealTime.Holder.Method. Each descriptor's info class should carry a distinct, descriptive name, and all namespaces should live under the project's Jallavia.Breeze.Api root.

Today DataSlicingDescriptor nests a class called Info that derives from AbstractDescriptorInfo. Several sibling descriptors do the same thing, using Info, IProducer or DescriptorInfo. IProducer is especially misleading because it reads like an interface. These classes are shown only as the top of their declarations, so I rename DataSlicingDescriptor.Info to DataSlicingDescriptorInfo to match the siblings, which become names like PixelStatisticsDescriptorInfo. I keep the class nested rather than moving it out, so its access to the enclosing descriptor stays the same.

The file also imports RealTime.Descriptor.Parameter and RealTime.Holder.Method. RtExpressionModuleHolder is moving from the bare RealTime.Holder.Method namespace into Jallavia.Breeze.Api.RealTime.Holder.Method, so the bare import would no longer resolve and I point it at the new namespace. I drop RealTime.Descriptor.Parameter because the fully qualified Parameter namespace is already imported. Anything that creates or reflects over DataSlicingDescriptor.Info by name probably still needs a look. A build plus a check that descriptor registration still finds every info class would confirm it.